The "no dedicated outdoor-air system" case is referred to inconsistently across the translators and sizing code: as None, NotUsed, NoDOAS or No. Every check and assignment should use the single agreed name, DirectVentilation, so that all stages agree on whether a system has DOAS.

Here, the air loop is built only when the system type is one of the listed *_PSZ_DOAS types or OutdoorVent.DOASType differs from AS_DOASType.None, and the outdoor airflow is above 1 in design units. A system without real outdoor airflow is then reset to AS_DOASType.None, so later steps treat it as having no DOAS, and only its component schedules are generated. Other files test the same idea under NotUsed, NoDOAS and No. The enum probably now carries DirectVentilation as the one member for this case, so the scattered names are stale or point at different values.

I rename every reference rather than adding aliases to the enum. Aliases would leave several spellings that can drift apart. The reset assignment and the guard in this method must both use DirectVentilation. If they differ, a system marked "no DOAS" here could still pass the != check elsewhere and get an air loop, coils or DCV controllers. The remaining files still need a sweep for leftover spellings. A test should set up a DOAS system whose outdoor airflow is 1 design unit or less. It should check that DOASType ends as DirectVentilation and that the later terminal, contaminant-controller and sizing checks skip the DOAS parts.